There are three bugs in the networked session manager. First, every client that enters a room spawns the world items, so a second player joining creates duplicate barrels and other items. Only one client should populate the world. Second, the respawn countdown shows each number one second late: the first value appears only after a second has passed. The number should be visible as soon as each second begins. Third, saved player positions are written and read with the machine's locale, so they break on systems that use a comma as the decimal separator.

In Start, NetworkMaster calls SpawnItems unconditionally before it starts CreatePlayer. Each client runs Start when it loads the scene, so a client joining an existing room spawns its own copy of the items on top of the ones already there. I'll put the call behind PhotonNetwork.isMasterClient, since the master client is the natural owner of world setup. The items it spawns probably reach later joiners through the network and not through their own Start. I still need to check that SpawnItems uses networked instantiation so those items reach other clients. A session test should join a room as a non-master client and assert that no "Barrel(Clone)" exists while the player is still created.

The respawn coroutine waits one second before it writes countdown into guiMaster.interactiveText, so the starting value is not displayed during the first second. I'll write the text before the yield. The loop runs while countdown > 0, so the sequence shown is respawnTime down to 1. The existing death-screen test checks the text after a fixed number of steps, and its expected value will change by one: after 50 steps it should now show "9" instead of "10".

Position persistence uses float.ToString() and float.Parse() with the current culture. On locales that use a comma as the decimal separator, the saved strings cannot be parsed back correctly, or they parse inconsistently across machines. I'll pass CultureInfo.InvariantCulture to both the saves and the parses of PlayerPositionX, PlayerPositionY and PlayerPositionZ, which requires importing System.Globalization. Data saved earlier under a comma locale would still misparse, but going forward the format will be stable.